The file encryption and decryption helpers in the utils namespace are hard to read. A comment at the top of the encrypt routine says it creates a file stream, but the code under it derives the key and IV from the password. The buffer is called data2, which is unclear. The decrypting CryptoStream is named csEncrypt. Whoever reviews this crypto code gets misled about what each step does. I want the names and comments to match what the code actually does, and I want behaviour to stay exactly the same.

Right now the encrypt routine turns the safe password into bytes. It builds an Rfc2898DeriveBytes from the password, with those bytes as salt, and sets up a RijndaelManaged. The comment above this block still says "Create a file stream", which is wrong, because the file streams come later. The routine then reads the whole input file into a buffer named data2 and writes it through a CryptoStream into the output file. The decrypt routine opens the input file and wraps it in a CryptoStream in read mode with the decrypt transform. It calls that stream csEncrypt, reads with ReadAtLeast into a buffer sized to the file length, and writes out however many bytes came back. So the reading side is labelled as encryption, which is misleading.

I'll rename things and nothing else. The comment becomes "Derive key and IV from the password". data2 becomes data, since there is only one buffer. The read-mode stream becomes csDecrypt everywhere it's used, including the Close call. I'm not touching how the key is derived, how the files are read, or the ReadAtLeast logic. Those would change behaviour, and this pass is about making the code clear. Mixing in behaviour changes would make review harder. All the renamed names are locals, so nothing outside these methods needs to change. Other utility files are getting the same treatment: a German comment is translated, a vaguely named hash variable is renamed, and a parameter named key becomes salt. Those are separate edits.

Since nothing should behave differently, the best check is a round trip. Encrypt a file with a given password, decrypt it, and confirm the output matches the input byte for byte. Include a file whose length is not a multiple of the block size. Also confirm that files encrypted before the rename still decrypt.